The MOJO7 device class has accumulated clutter that makes it harder to read and maintain than it needs to be. The device name and image paths are written out as literals in the initialization code. Several places carry null checks that test the same thing twice, casts that add nothing, and a 300-byte buffer that is filled and never read. Some variable names are cryptic or easily confused with fields. I want this tidied so the code reads clearly while profile loading, sorting, naming, sending and firmware-update checking behave exactly as they do now.

Right now `Initialization` assigns `Name`, `DeviceImage` and `ModelImage` from inline string literals: "M.O.J.O 7+" and two pack URIs. I want these three values to come from named constants, `NAME`, `DEVICE_IMAGE` and `MODEL_IMAGE`, so the literals live in one place. I still need to look at whether those constants are already declared in this class with identical values. If they are not, I declare them with exactly the current strings, because the pack URIs have to resolve to the same resources.

The profile loading sorts with `new ProfileModel.AgeComparer() as IComparer<ProfileModel>`. I want to pass the comparer directly, but I have to be careful here. If `AgeComparer` really implements `IComparer<ProfileModel>`, the cast is a no-op and dropping it changes nothing. If it does not, the `as` currently yields null and `List.Sort` quietly falls back to the default comparer. Removing the cast would then turn that into a compile error, which is better than a silent wrong sort. So I confirm the interface on `AgeComparer` first.

The null checks are simple. `profile is not null && profile != null` tests the same thing twice, in the macro pass and in the per-profile read. In `SendProfile`, the pattern `profileItem.Value is not ProfileModel profile` already fails for null, so `|| profile is null` can never add anything. Only `ProfileModel` could change this through an overloaded `!=` operator. I want to check whether it has one, but a custom equality that treats a non-null instance as equal to null would be odd, so collapsing to a single `is not null` probably keeps the same behaviour.

In the bulk read after `QueryOneProfileData`, the code allocates `allData` and runs `Marshal.Copy` of 300 bytes from `pData` into it. The layout comment then describes offsets into the reply. I need to confirm that nothing further down in that block reads `allData`, because everything should read from `pData` directly. If that holds, the copy is dead work and can go. Likewise, `(byte)rate_data[2]` in the per-section path only compiles without the cast if `rate_data` is already a byte array. I check its declaration before dropping the cast.

The renames are for clarity only. In the naming loop, `pn` becomes `name`, and the "Onboard" plus `ProfileId + 1` formatting stays the same. In `CheckFwNewUpdate`, the local `fwVersion` sits too close to the field `_fwVersion`, even though one is a fetched update item and the other is the device's version string. I rename the local to `versionItem`, and `dVersion`/`uVersion` to `deviceVersion`/`updateVersion`. The conditions stay the same: the check still needs a non-null item and both versions must parse, `IsFwNewUpdate` is still set from `updateVersion > deviceVersion`, and the apply still needs that same comparison plus `isUpdate`. The item passed to `ApplyUpdateAsync` must be the renamed local.

This should be covered by checks that behaviour is unchanged. Loaded profiles should still come back in `AgeComparer` order. The list should still be topped up to five, filling the lowest free ids, and an un-renamed profile with ProfileId 2 should still show as "Onboard" followed by 3. `SendProfile` should still return early when the item's value is not a `ProfileModel`. Bulk reads should still produce the same rate, sensor, light and key values. On the firmware side, a newer published version should set `IsFwNewUpdate`, while an equal or unparsable one should not.